In the editor's action, temporary-effect and character lists, a problem appears after the user edits an entry, selects another one and cancels the "all changes will be lost" warning. The editor should return to the entry the fields were loaded from. Today it looks that entry up by the text in the name box. With duplicate names the wrong entry gets highlighted. After a rename, the new entry stays highlighted even though the form still shows the old entry's edits.

The highlight should always match what the form holds. Loading a character that has no action should also clear the action labels, because they currently keep the previous character's actions.

Each of the three SelectedIndexChanged handlers (actions, temp effects, characters) works the same way when changes are pending and the user declines the warning. It scans the list for the first item whose `name` equals the name text box. On a match it sets the change flag to 2 and moves `SelectedIndex` back. With no match it simply returns. The comment in the action handler spells out the consequences. With duplicate names the first match wins. If the name was edited and matches nothing, the newly clicked entry stays selected while the fields still hold the other entry's unsaved edits. A later save would then likely be applied against the wrong selection.

The root cause is that the name box is user-editable input being used as an identity. I want to remember the object the fields were actually loaded from. The list box's own `Tag` is a natural place for it, because it sits next to the list it describes and needs no new field. Each load path stores the loaded saver there at the end: `actionSel`, `teSel` and `chaSel` respectively. The cancel loop then compares items by reference against `Tag`. That makes duplicates and renamed entries irrelevant. Matching on some other field such as an index would break as soon as entries are added or deleted, so reference identity is the right key.

If the loaded entry is no longer in the list, for example because it was never added or was removed, I set `SelectedIndex` to -1. No entry stays selected, the fields keep the unsaved edits and the flag stays 1. This is better than leaving an unrelated entry highlighted. The assignment raises the handler again. I still need to confirm that each of these handlers returns early for a negative index, as the map and campaign handlers do, so the nested call neither prompts nor loads. The flag-2 path on a successful match stays as it is.

In the character loader, `labCharakterAction1` and `labCharakterAction2` are only written when the action is non-null, so a character without an action shows whatever the previous one had. I add else branches that set "Action 1: not assigned" and "Action 2: not assigned". The same Tag-based approach is going into the map, campaign, hero and hero-ability lists, so the editor behaves consistently. I also have to check whether the add or change handlers should update `Tag`. A freshly added object that was never loaded through the select path would otherwise not be found, and those handlers need a look.

Tests should cover four cancel cases. With two entries of the same name, cancelling restores the one actually loaded. After renaming the loaded entry and clicking another, cancelling reselects the renamed one. If the loaded entry has been deleted or never added, cancelling leaves nothing selected and keeps the edits with the warning still armed. A further test loads a character with both actions set and then one with neither, and checks that both labels read "not assigned".